Deleting a withholding tax document can leave its rule compile status marked as an error. On delete, the rules receive an empty TaxDocument whose detail and withholding item lists are null. Deleting should read cleanly and not flag a rule error.

Today TaxDocument declares TaxDocumentDetails and WithholdingTaxItems as plain auto-properties with no initializer. Any TaxDocument built with new and never filled, such as the empty body the delete path probably hands to the rules, carries null for both lists. A rule that counts or iterates them then throws, and the WithholdingTax record probably ends up with RuleCompileStatus ERROR. The fix I choose is to give both lists an empty List as their default. That covers every construction site at once. The other route is guarding each rule or the delete code against null, which scatters checks and misses future callers. Deserialized documents that set the lists keep the values they are given. A stored document whose fields are absent now likely reads as empty lists and no longer as null. That is probably harmless, but it still needs a look.

A test should create and post a withholding tax and then delete it through IDocumentLogic. It should assert that the delete returns true and that the stored record's RuleCompileStatus is not ERROR. Other partial parts of TaxDocument may declare more collections worth the same treatment; I should check.